The data classes for Dosering1 and VoorschrijfProductRedenVoorschrijven have local variables with names that say nothing: tempObj, tempset, tempUid, TempName, and a boolean tempLogIsValidForNew whose only job is to be returned. Each time someone reads FindSet, SaveNewExport, GetPropertyByName or SetPropertyByName, they have to work out again what each "temp" value is. I want these locals renamed so they say what they hold, and the needless temporary dropped, with no change in behaviour. The goal is that this file reads clearly, which makes later changes to it less error-prone.

The two classes in this file follow the same pattern, and each method carries a generic "temp" local. In FindSet, a while loop walks a ZIndexObjectsMgr list. Each element goes into an object called tempObj, is cast to the manager type (MgrSetDosering1 or MgrSetVoorschrijfProductRedenVoorschrijven), and its HisSet is cast to the set type and stored in tempset. Contains is then called on that set, and the loop stops when it hits. SaveNewExport copies this.UID into tempUid, because a property cannot be passed by ref, calls the SvcZindex export method, and writes the result back. GetPropertyByName and SetPropertyByName upper-case Name into TempName and compare it with literal upper-case strings. IsValidForNew assigns true to tempLogIsValidForNew and returns it.

Nothing is broken here. The problem is that the names mislead or say nothing. tempObj is the manager entry, not just any object, so I'll call it mgrSet. tempset is the real set, so it becomes set. tempUid holds the UID so it can be passed by ref, and uid describes that well enough. The existing comment in the Dosering1 SaveNewExport already explains why the local exists, so I keep it. TempName is an upper-cased copy of Name, and upperName says exactly that, which also explains why every literal it is compared with is upper case. TempName also breaks local camelCase convention, which the rename fixes. The boolean in IsValidForNew adds nothing, so the method can just return true.

I could go further: turn the if-chains into a switch, use a case-insensitive comparison in place of ToUpper, or rewrite FindSet as a foreach. I'm not doing any of that. A switch or an ordinal-ignore-case comparison could change how culture-sensitive upper-casing treats unusual input. A foreach over the manager list might behave differently if the collection type raises on change during enumeration. I'd want that checked before touching it. A pure rename keeps the compiled behaviour the same and makes the change easy to review. For the same reason, I leave SetPropertyByName in the second class alone apart from the rename, even though it computes upperName and never uses it.

I have to check a few things. In C#, set is a contextual keyword that is reserved only inside property accessors, so it works as a local name in FindSet. Still, I need to make sure the project builds cleanly with it and that no analyzer rule flags it. Each rename must cover every use in its method: all the comparisons in GetPropertyByName, both uses of uid around the service call, and both casts in FindSet. A reference I miss either won't compile or, if a field with the same name exists, could bind to it without any error. So I should search for any remaining TempName or tempUid.

No signature, parameter name or public member changes, and nothing outside the method bodies changes. Callers in other files should not be affected, though I'll still build the whole solution to be sure.

Tests should fix the behaviour in place rather than the names. GetPropertyByName should give the same value for mixed-case input, for example winapakkoord and WinapAkkoord, and null for a name it doesn't know. SetPropertyByName should still convert values for the known keys. SaveNewExport should still copy the UID returned by the service back into this.UID and return true only when StatusCode is 0. FindSet should still stop at the first set whose Contains returns true. IsValidForNew should still return true.